The ActiveX wrapper class in the AxZalraDor namespace is hard to read because every pass-through method stores the control's result in a local `ret` and then returns it on the next line. There are dozens of these methods: the getters for document data, error text, images, parameters, and the product registration calls. The extra local adds nothing, doubles the body of each wrapper and hides the one real piece of logic, the invalid-state guard. Tidy these methods so each simply returns the control's result. Behaviour, signatures and the exceptions thrown must stay exactly the same.

Each public wrapper method follows the same shape. It checks whether the underlying control is available. If it isn't, it throws `System.Windows.Forms.AxHost.InvalidActiveXStateException`, passing the method's own name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching member on `this.ocx`, assigns the result to a local `ret` typed as `string` or `int`, and returns that local. The local is never read again, logged or changed. It is pure ceremony, repeated across every method from `VALLEZAGetParamW` through `VALLEZAGetParam`.

The need is readability, not a defect. When most of each method is a throwaway assignment, the eye skims past the guard, which is the only part that actually varies in meaning from a plain delegation. Returning the call's result directly makes every wrapper a guard plus one line. That makes it easy to check the pairs: each exception carries the right method name, and each method forwards to the matching `ocx` member with its arguments in the same order.

I am sticking to the smallest change that keeps things equivalent. Expression-bodied members are out because the guard has to stay as a statement. A shared helper that takes a delegate is also out. It would alter stack traces and add an allocation per call, and the nameof-style string in each exception would still need to be passed through, so it saves little. Leaving the guard blocks and comments as they are also keeps the file easy to compare against the control's interface.

On equivalence, the local's declared type already matches the method's return type in every case: `string` locals in `string` methods, `int` locals in `int` methods. A direct return therefore applies the same conversion, if any, that the assignment did. Evaluation order is unchanged. The guard runs first, then the single `ocx` call, and any COM exception from that call propagates exactly as before. Nothing holds onto the result, so lifetime and marshalling are unaffected. I am leaving the registration and parameter-setting methods exactly as they are apart from dropping the temporary. Their arguments and forwarding stay the same.

There is a stretch between `VALLEZADoOperation` and `VALLEZAGetNumeroDeSerie` that I am not editing. It probably contains void methods or members that don't follow this shape, but I should still look at it to make sure no `ret`-style wrapper is missed. No other code depends on the local variable, so no callers need to change and the public surface stays identical. Callers in the project should only need a rebuild.

For testing, the compiler is the first check: every method must still build with its declared return type. Beyond that, a test should pin down the two behaviours each wrapper has. Calling a method before the control is created must throw `InvalidActiveXStateException` carrying that method's name. Once the control exists, the value returned must be exactly what the corresponding `ocx` member produced, including null strings. Because the real control may not be available in a test run, a quick check of the invalid-state path on a handful of the string and int wrappers is the most practical guard against regressions.